Copying a contact address item, and likewise a custom item, only carries over the owner id, name and rank plus the item's own fields. Any other base item state is dropped or rebuilt. A copy should reproduce the whole base item exactly, so duplicated contacts behave like their originals.

Today the ContactItemAddress copy constructor passes addr.contactID, addr.name and addr.rank, then the five address getters, into the full constructor. That means the copy goes through the same path as a brand-new item. Whatever that constructor and the base class set up beyond those three values comes out fresh instead of copied. ContactItemCustom has the same shape, reading cu.Name and cu.Rank instead. Any base state that is not one of those three parameters, or is added later, is silently lost on copy.

I'd rather not widen the full constructor's parameter list. Instead I'll chain to the base class's copy constructor and let it own copying its own state. I then assign country, state, city, street and postalCode straight from the getters. They are strings, so sharing them is harmless. The base copy constructor still needs a look: I need to confirm it exists and copies everything it should. A test should copy an item with all base and address fields set and check every value matches on the copy, for both item types.